The shared-patients view model refers to `VelreTixStatus` through a local alias, `MitavelPayStatusReason`. The alias name suggests a payments-related status type that the code never uses. Make the code use the real type name directly so readers are not misled about which enum is being compared.

Right now this view model imports `VelreTix.DomainModel.VelreTixStatus` under the alias `MitavelPayStatusReason`. It uses the alias in two places: to decide whether a shared attach request is pending before picking the cancel or revoke endpoint, and to set `IsPending` when building the list items. Both compare `StatusRsnId` against `PendingRegistration`. The alias adds nothing except a confusing name. Several other view models have the same pattern under different names (`MitavelWebStatus`, `EwRxResponseStatus`), so I'm cleaning those up too, along with a few unused namespace aliases elsewhere.

I'm dropping the alias and writing `VelreTixStatus` directly rather than renaming the alias to something better, because a second name for one type only invites drift. This relies on `VelreTixStatus` resolving without qualification in this file. That probably needs a `using VelreTix.DomainModel;` that I should confirm is present, and I should check that no other `VelreTixStatus` creates an ambiguity. Behaviour is unchanged, so a build is the real check. A test that pending items get `IsPending` set and are routed to cancel rather than revoke would pin it down.